The tax code that works out deductible retirement contributions picks out IRA contributions by comparing QualifiedPlanTypeCode with the bare number 2. A reader has to trust the nearby comment to know that 2 means IRA, and nothing connects that number to the plan-type definitions the rest of the engine already uses. The same kind of bare codes show up in other calculation areas as well. These checks should refer to the named plan type so their meaning is obvious and they stay aligned with the shared definitions. Behaviour must not change.

In this file, two methods filter federalTaxImpacts.PersonalContributionsToQualifiedPlan down to IRA contributions for each owner. One sits next to the spouse-contribution grouping that feeds the DeductibleContributions result. The other computes the per-person deductible amount through IndividualDeductibleIRA. Both compare QualifiedPlanTypeCode with the number 2 and pair that with an OwnerType check for Individual1 or Individual2. That makes four copies of the same literal. The only thing saying what 2 means is a comment above the first filter.

The RetirementPlanTypeCode enum is already used in this file, since indiv2HasWorkplacePlan casts QualifiedPlanTypeCode to RetirementPlanTypeCode? before calling IsRetirementPlanTypeAWorkPlan. I will replace each 2 with (int)RetirementPlanTypeCode.Ira. I keep the integer comparison and cast the enum member, rather than casting QualifiedPlanTypeCode to the enum. That leaves the property type and the LINQ shape alone and keeps the change as small as possible. This only preserves behaviour if Ira really has the value 2, so I need to confirm that in the enum definition before going further. If the value were different, this would silently stop matching IRA contributions and the deductions would fall to zero.

The same cleanup belongs in the other places that use bare codes. These include the modified-AGI sum that skips -1, the HSA catch-up filter on 20, the Roth report filters on 8, 11 and 13, and the residence sub-group 31, asset type 6 and owner type 1 checks in the pre-calculations. Each of those needs the same check that the enum value matches the literal it replaces. I should also update the nearby comments that still quote raw numbers, such as the one about plan type code 2, or at least make sure they stay accurate.

A test should confirm that the output does not change. Use a scenario with IRA contributions for both the client and the spouse, and one where the spouse has a workplace plan while the client does not. Check that DeductibleContributions and the deductible amounts are the same before and after the change. A small assertion that (int)RetirementPlanTypeCode.Ira equals 2 would guard against the enum being reordered later.